The data-entity printers no longer build against the current core library. The alarm activation-state enum they filter on has had its "active" member renamed, and the helper they use to look up their localized strings now lives under a different type. Until the printers are updated, printing a scalar data entity's configuration, or any of its sibling printers, cannot happen at all. The printed report should again list each entity's display range and only its currently active alarms, with the same log entries and messages as before.

DrawTable in DmsXtranScalarDataEntityPrinter lays the entity out in six equal columns. It prints either the formatted min/max full display values or a fallback string. It then filters m_dataEntity.Alarms with a Where on ActivationState.Activated and draws each matching alarm, throwing NotSupportedException for an alarm type it does not handle. Every literal it uses, from the logger name to the trace messages and format strings, is fetched through global::YBRTPPUMLW.JLKJBVMGMU with a numeric id. The intent of these names is unclear. What matters is that this accessor and the Activated enum member probably no longer exist under those names, so the file does not compile.

The fix is a rename at each call site. The enum comparison becomes ActivationState.Active, and every string lookup goes through global::IMDWMEDEHC.RDKESSJEJS. The ids stay exactly as they are: 13539, 15350, 15092, 15075, 15068, 13460 and 13465. That way each lookup resolves to the same entry as before. I could also change the filter, for example to compare against some "not inactive" condition, or add a local alias that keeps the old names. I prefer not to. The first would silently change which alarms get printed if the enum has more than two values. The second only hides the mismatch and would have to be repeated in every printer. A plain rename keeps the selection semantics identical.

The same edits are needed in DmsXtranFrequencyLineDataEntityPrinter, DmsXtranSelteToEntityPrinter and DmsXtranPhasorDataEntityPrinter, which share this structure. Further printers and other code that reference either name probably need the same treatment, so a project-wide search for both old identifiers is still worth doing before building. I am deliberately leaving the surrounding logic as it is in this pass. That includes the column layout, the Count() > 0 check followed by the foreach, and the exception message construction, so the change stays a mechanical rename.

A test should build a scalar data entity whose alarms mix active and non-active states. It should then check that DrawTable emits rows only for the active ones and that an entity with no active alarms prints no alarm section. A second case should pass an unsupported alarm type and assert that NotSupportedException is raised. It is also worth asserting that the strings produced for the known ids are unchanged, which catches a mistyped id slipped in during the rename.